The staffing test toggles the doctor's examining-and-treating role by clicking the first button in his panel's role row. It assumes that role always sits first. If the database order or the filtering of roles puts something else first, the test clicks the wrong role and fails for no real reason. The test should click whichever button actually belongs to that role.

Right now the test fetches EMPL_ROLE_EXM_TRT and asserts the doctor has it. It then invokes the button at index 0 of the roles SegmentController, expects the role to be cleared, runs a frame, clicks index 0 again and expects the role back. Index 0 is a guess about layout. The row probably lists the roles in database order, keeping only those the employee's occupation allows, that are not AlwaysChecked, and for which he has the skill. Any change in the role data or in his skills can move the examining role to another position.

Rather than pinning a different literal index, I want the test to derive the slot. It filters Database.Instance.GetEntries<GameDBEmployeeRole>() with HasOccupationForRole, !AlwaysChecked and HasSkillForRole, then takes the IndexOf the examining role. I still need to confirm that this matches the filter the roles panel actually uses. If the two differ, the slot is wrong. If the role is filtered out entirely, IndexOf gives -1 and the button lookup fails, which is fine because that would be a real problem. Both clicks use the same slot, and the three HasRole assertions stay as they are.